Clicking the start button twice quickly can claim two module starts (two credits) for one run, because the second click slips past the busy check while the first is still waiting on the credit claim. A second click should get the busy message instead.

In the start handler, after the blog IDs are split and checked for emptiness, the code awaits EnsureModuleCanStartAsync and only afterwards sets _isBusy. While that await is pending, the UI thread is free, so a second click runs the handler again. The busy check, probably near the top of the handler, still sees _isBusy as false, and the second click claims another start. Disabling adButton comes even later, so it does not help either.

I will set _isBusy = true before the await, so any re-entry during the claim is turned away by the existing busy check. If EnsureModuleCanStartAsync returns false, I must clear _isBusy before returning, or the window stays locked with nothing running. I am not moving the adButton disable earlier because the flag alone closes the gap. A test should fire two clicks while the claim is pending and check that only one claim happens. It should also check that a refused claim leaves _isBusy false, so a later click can start normally.